The fields of DirectoryChecker.watch_struct have opaque names (jgo, jgp, jgq), so it is hard to tell what they hold: the volume handle option, the drive letter, and the FileSystemWatcher. The same problem affects fields of the overlay-handler message type used in Tabbles_logic. Callers that log drives, match drives, or close handles are hard to read and easy to get wrong. The fields should have names that say what they hold, with no change in behaviour.

Today watch_struct stores its three values in fields named jgo, jgp and jgq. Its constructor parameters are already called handle, driveLetter and watcher. printDrivesToLog builds its line from w.jgp and w.jgo. Other code reads these same fields: the drive-matching predicates in wndInvisible, the handle match for a device broadcast, the DBT_devicequeryremove log line, and remove_watcher_for_drive_and_close_handle in fsWatcher. I will rename the fields to match the constructor parameters. That means the constructor must assign through this.handle, this.driveLetter and this.watcher, because the parameters would otherwise shadow the fields. The fields stay internal readonly, and their types stay as they are.

Every reader has to change along with the fields. I also need to update comments that mention "jgo None" or "jgb". The overlay message type gets the same cleanup: jgb becomes file, jgc becomes path and jgd becomes cachedValue. That includes the anonymous type in the special-overlay check. This is a rename only. A full rebuild without errors is the main check, since any reader I miss will fail to compile. Anything that depends on member names at runtime, such as serialization of this [Serializable] class, still needs a look. A quick test should confirm that the printDrivesToLog output and drive removal behave as before.